A Vector3 interpolator given a duration of zero or less reports that it has finished straight away, yet its value never leaves the start point. Callers that wait for the end and then read the value get the wrong position. A finished interpolation should always report the target value.

Update adds dt to m_time and lerps from m_from to m_to by Mathf.Clamp01(m_time * m_inverseDuration). onEnd is simply m_time >= m_duration. The property comment admits the gap: for a duration of zero or less, m_inverseDuration is 0, so the lerp factor stays 0 forever while onEnd is already true. I could give m_inverseDuration a very large value or infinity instead. But at m_time 0 that product can turn into NaN, which is worse. The cleaner rule is to tie the factor to onEnd itself: once onEnd holds, the factor is exactly 1. This also covers normal durations where float rounding leaves the product a hair below 1 even though m_time has reached m_duration.

Value still only changes inside Update. So the target shows up on the next Update, even one with dt 0, and the property comment has to say that instead of what it says now. Tests should cover a zero duration and a negative duration, each updated once with dt 0 and expected to read exactly m_to. They should also check that a positive duration stepped exactly to its end lands on m_to, and that mid-way values don't change.